The German translation test writes the language setting into the current user's registry and never removes it. After a run the developer's machine is left set to German, and later tests may see stale state. The test should clean up after itself, pass or fail.

Right now the test seeds LanguageUpdate.txt under the CyleNor application-data folder. It then calls Registry.SetValue with a hardcoded HKEY_CURRENT_USER path under the VELRENIA Languages settings to set Language\Key to "de", and asserts that Translate("Export") returns "Exportieren". Nothing undoes the registry write. Whatever translation flag EntryPoint sets probably also stays on, which leaks into other tests in the same run. The comment near the top already says the language tests share the cache file and the registry.

I'll switch to EllaVioGV.WriteToRegistry("Language", "Key", "de") so the test uses the same registry location the product code reads, rather than a second copy of the path. The assertion goes in a try block. The finally block calls EllaVioGV.DeleteRegistry("Language") and resets EllaVioGV.bTranslate to false, so cleanup runs even when the assertion throws. I should check that bTranslate is the state Translate toggles. With that, the Microsoft.Win32 import can go. The cache file is left as it is.